Two row-targeting choice options in BattleChoiceOption select the wrong units. The option meant to hit every unit on a row picks only cannons, and the cannon-only option picks every unit on the row. Each option should select the units its event describes.

Both methods walk the ship cells, skip cells whose shipUnitController is null, and collect controllers whose coor.y equals y. The first method sends its event with NoLimit, yet it also requires shipUnitTag == ShipUnitTag.Cannon. The second method passes the Cannon tag through its event, yet it collects every unit on the row. The existing comments already admit that each method does the opposite of what its name says, so the filters are simply swapped. The event arguments already express the intended behaviour, so the cleanest fix is to move the cannon check from the first method to the second. Renaming the methods or changing their event tags would instead spread the mismatch to callers.

After the change, the first method collects all units on row y and the second collects only cannons. I'll rewrite the comments to say this plainly. Null controllers are still skipped in both methods. A row with no cannons now gives an empty list for the cannon option, and that case should probably be checked downstream. A test should build a row that mixes cannons and other units. It should confirm that the NoLimit option returns every unit on that row, the cannon option returns only the cannons, and units on other rows are excluded in both.